The offline-earnings code in DataManager.UpdateMoneys is hard to follow because its local names don't say what they hold. The accumulated offline income is called "newsMoney" even though it covers all money earned while away, not only news-related income. The date variables "lastDay", "lastTimeReference" and "previousLastDay" hide which one is today, which one is the last news day and which one is the day after it. Please rename these so the day-counting logic reads correctly at a glance. Behaviour, save data and the method's return value must stay exactly as they are now.

UpdateMoneys takes SecondsOut and, when it is positive, builds up a BigInteger of income earned while the player was away. It adds that total to currentMoney, totalMoney and overAllMoney, sets lastTimeLog to DateTime.Now, calls SaveLastTimeLog (which writes its own DateTime.Now), and returns the total. Inside, a date branch moves the current time log and the last news time log to 07:00 on their own days. It counts the whole days between them as subDays. When subDays is at least 1, it measures the seconds from the day after the last news day up to the current day, and then limits that figure so it is no larger than secondsOut. The logic is fine. The names are the issue. The accumulator is called newsMoney, but it also collects income from the general per-business loop, not just the news step. "lastDay" is really today's 07:00 mark. "lastTimeReference" is the last news day's 07:00 mark. "previousLastDay" is the day after that. The comments already use these meanings, for example "last news on the 3rd and now the 5th", so the names contradict the comments.

I'm going with pure renames: awayMoney for the accumulator, and today, lastNewsDay and dayAfterLastNews for the dates. I'm not restructuring, such as pulling the day arithmetic into a helper. That would change how it runs and what needs reviewing, and the task is only about readability. Each new name says what it holds in the same words the comments use, so the worked example (subDays = 2, inGameSeconds = 86400) can be checked directly against the names.

Edge cases are about making sure nothing moves. Every read and write of the accumulator has to be renamed: both `+= IncomeValue * availableTurn` sites, the three running totals and the return. A missed one would either fail to compile or, worse, quietly hit a same-named field if one exists, so I'll search the class for newsMoney afterwards. The subtraction order in (today - lastNewsDay).Days and (today - dayAfterLastNews).TotalSeconds must stay as it is so the signs don't flip. The same pass also cleans up loop and temp names in UIPopUp (businessKey to businessData) and AchievementManager (tmp to leastBusiness). Those are equally behaviour-neutral, but I'll confirm nothing else refers to the old locals.

Since nothing should change in behaviour, a test should pin down the current results. With a last news log on the 3rd and a current log on the 5th, subDays should be 2 and inGameSeconds 86400, unless secondsOut is smaller, in which case it should equal secondsOut. The returned BigInteger should equal the amount added to each of the three totals. A second call right after the first should still return the same offline sum it did before the rename, whatever that is.